The surface solver that looks for the minimum or maximum between two curves over their intervals still tests end continuities with the older geometry continuity enum. The curve span caches and solver helpers report continuities in the shared continuity type, so the two sides no longer agree. The solver should accept those continuities directly and keep seeding endpoint candidates under the same conditions as before.

In this IwSurface routine, aeConts1 and aeConts2 give the continuity at each end of the two curve intervals. When an end is weak enough, the code evaluates the curve there and tries it as a candidate solution. The start ends qualify at GeomContG1 or lower. The max ends qualify only at GeomContG0 or lower. The curve side now fills continuity pairs with IwContinuityType, for example IwContinuityType.Discontinuous in IwCurveSolverUtils.SpanContinuities, so these comparisons are against the wrong enum. The fix is to translate the thresholds rather than convert values at the call boundary: GeomContG1 becomes GeometricContinuity1 and GeomContG0 becomes MathContinuity0. I keep the asymmetry between start and end exactly as it is, because changing which ends get seeded would change results.

The `<=` tests depend on the declaration order of IwContinuityType. Discontinuous must sort below MathContinuity0, which must sort below GeometricContinuity1. That ordering still needs a look. Callers that build the continuity arrays probably need the same move to the shared type, and other comparisons in this file may too. Tests should cover three cases: an extremum at a discontinuous interval end is found through the endpoint seed; a start end at G1 is still tried; and a smooth max end above C0 is not.